The generic failure message "操作失败，请稍后重试。" is typed out separately in many page components: Category, Group, Piece, Product, Stock, Settings and others. The id "capureignordelement" on the action table headers is also repeated as a bare literal. Copies drift, typos spread, and wording changes have to be hunted down. Each value should be defined once and reused everywhere.

Across the pages, every delete or save handler falls back to the same hard-coded Chinese string when the response's ErrMsg is null, for the snackbar (or, in Stock, for an error message field) and sometimes for the return value. The Category and Group tables also set the "操作" header's id to the literal "capureignordelement", which some capture or export logic probably looks up by that exact text. A single mistyped copy would silently break that lookup or give inconsistent wording. I'll put both values as shared constants on MySettings in BELVIRIA.Shared.Models.Statics and import that namespace in each page. I'm keeping the id's existing spelling rather than correcting it, since whatever matches on it probably depends on the exact value. That matching code still needs a look before anyone renames the id.

Behaviour must not change. The fallback text stays identical, and the null-coalescing logic is left alone. That includes the Category and Group handlers still returning a null ErrMsg on success, and the one List that returns string.Empty. A test should pin the constant values to the old literals and check that a null response still shows the fallback in the snackbar.